Two problems in the game controls. When a finger slides from one 4-way cross onto a different, smaller one, the direction is worked out with the first cross's size, so the move can come out wrong. Also, a position set on the player manager before the player exists should still be where the player stands. Both should behave as expected.

In ControllerInput, a button that needs a perfect hit takes its size from a cached m_lastWidget. The cache is refreshed only when it is null or when hit.collider.gameObject differs from m_listClicks[ID].GO. Those two are probably the same object once the click is tracked, so in practice the cache only fills the first time. After a slide onto another cross it still holds the old widget, and the direction is measured against the wrong bounds. I will compare the cached widget's own gameObject with the tracked GO. That refreshes it exactly when the finger is on a different button, and it avoids calling GetComponent every frame.

To pin this down, I extend the sliding test in PlayingTests. It adds a 20x20 UISprite with a BoxCollider and ControllerButton4W at the screen centre, then moves the finger 5 pixels left of centre. The player's x must then drop below 1.5. Separately, I add a test that calls PlayerManager.SetPosition(3.5, 2.5) before the player is created. After one frame the player should stand there. The PlayerManager side of that change still needs checking.